Keyboard scrolling on this scrollable form is unreliable. Page Up, Page Down and the arrow keys do nothing when only the vertical scroll bar is showing, so a tall form with no horizontal overflow cannot be scrolled from the keyboard. When both bars are showing, scrolling up or down also jumps the view back to the left edge, and scrolling left or right jumps it back to the top. Keyboard scrolling should work whenever a scroll bar is visible, and it should move only the axis the key is meant for.

Both key paths, `ProcessDialogKey` and the key-down handling for controls inside an `UltraTextEditor`, gate their scrolling on `GetScrollState(2)`. In `ScrollableControl` the state bits include auto-scrolling, horizontal-scroll-visible and vertical-scroll-visible. The value 2 is the horizontal-visible bit. So the code only scrolls when a horizontal bar exists, and the most common case, a form that overflows only vertically, gets no keyboard scrolling. The comment above the check says the intent is to act "in case of scroll bars", so the check is simply testing the wrong bit.

The second bug is in how the new position is built. The existing comment already explains that `AutoScrollPosition` reads back negative offsets but must be set with positive ones. The vertical-key branches negate Y but pass X through unchanged. The horizontal branches negate X but pass Y through unchanged. The axis that is meant to stay put is therefore written back as a negative number. That likely gets clamped to zero, which is the reset to the left or top edge that users see. The fix is to negate both components in every branch, so the untouched axis is written back with its current positive value.

For the conditions, I'll use the framework's named constants `ScrollStateHScrollVisible` and `ScrollStateVScrollVisible` in place of the bare number, which also makes the intent readable. In `ProcessDialogKey` the keys cover both axes, so the check should pass if either bar is visible. The text-editor path only handles Page Up and Page Down, which scroll vertically, so the vertical bit alone is the right gate there. I'm not adding per-key axis checks in `ProcessDialogKey`. A Left or Right press with only a vertical bar produces a horizontal value the control should clamp to its scroll range, and that matches how out-of-range values at the top or bottom are already treated.

Other edge cases: Page Up near the top produces a negative Y, and Page Down near the end goes past the maximum. Both still depend on the control's own clamping, as they did before. The key is still passed on to the base handler after scrolling, so normal dialog key behaviour stays the same in `ProcessDialogKey`. In the text-editor path `e.Handled` is set exactly as before. Any other place in the project that calls `GetScrollState(2)` or sets `AutoScrollPosition` from the raw readback probably has the same faults and still needs a look.

A test should build the form with content that overflows only vertically, press Page Down and Down, and check that the vertical offset grows by 50 and 5. It should then make both axes overflow, scroll to a non-zero horizontal offset, and press Page Down and Page Up to confirm the horizontal offset is kept. The reverse check is to scroll down, press Right and Left, and confirm the vertical offset is kept while X moves by 50. It should also cover Page Up and Page Down while focus is inside an `UltraTextEditor`, with only a vertical bar visible.